Several small accessors in NavGrid copy a value into a local variable and then return that variable on the next line. This adds noise to simple getters. Each one should return its value directly, and its behavior should stay exactly the same.

Today createNoWallObject builds a NavGridNoWallObject, stores it in a local, and returns it. The two cell lookups index into cells_, assign the result to a local NavGridCell, and return it from the else branch. getGoalCell pulls a NavGridGoalObject out of goals_ and then returns its cell_. None of these locals is read again or checked, so each one is a pointless step. I can fold each into a single return expression with no change in meaning. The null-returning branches of the cell lookups stay as they are.

I'm keeping the if/else form in the lookups and not turning it into a ternary, so the edit stays small and the bounds checks read the same. In getGoalCell, an out-of-range goalIndex or a null entry still throws as before, because the expression evaluates the same way. Nothing else needs to change. The existing tests on these getters should still pass untouched.